The alert service hard-codes the student and employee source type ids as bare numbers (2001 and 3) when it decides who an alert goes to. The rest of the same method compares against the named student and employee values, so if the literals and the named values ever disagree, the matching branch never runs and no recipients are collected. Those assignments should use the same values the comparisons and queries use. While in this file, please also clear out the redundant allocations, conversions and casts that make the data-access and logging code harder to read, without changing what it does.

In the method that builds alert recipients, the code reads `AlertTo` from the first row of `Ds`. It sets `AlertTypeId` to the literal 2001 when the value is "1" and to the literal 3 when it is "2". It then checks `AlertTypeId == AlertStud` and `AlertTypeId == AlertEmp` to choose which `EmpMaster` query to run. The per-department loop further down already sets `AlertTypeId = AlertEmp` from `AlertTo`. So the literals in the first block are the odd ones out. They only work if `AlertStud` happens to equal 2001 and `AlertEmp` happens to equal 3. If either named value differs, that block silently gathers nobody. I want the assignment and the comparison to read from the same place, so I'll assign `AlertStud` and `AlertEmp` directly.

The SQL strings currently write `(int)AlertStud` and `(int)AlertEmp` into the `SourceTypeID` filters. I'm dropping those casts. Before I do, I need to confirm how the two fields are declared. If they are plain ints, the concatenated text stays the same. If either one is an enum, removing the cast would put the member name into the SQL instead of the number, which would break the query. I'll check the declaration first. Assigning them straight into `AlertTypeId` also only compiles cleanly if they are integer-typed, so both edits rest on the same check.

The other edits are tidying with no intended change in behaviour. `new DataSet()` followed at once by reassignment from `cf.GetDataset` or `cf.GetDatasetWithConnection` just allocates an object and throws it away, so I'll initialise from the call directly. `int.Parse(Ds1.Tables[0].Rows.Count.ToString())` round-trips an int through a string, so I'll use `Rows.Count` itself. In the two `LogHistory` inserts in the catch blocks, `" + 1000 + "` becomes the literal `1000` in the SQL text, and `Ex.Message.ToString()` becomes `Ex.Message`. The quote escaping with `Replace("'", "''")` stays. The mail attachment shrinks to a single `mail.Attachments.Add(new Attachment(PDFFileName))`. That relies on `Attachment` resolving to `System.Net.Mail.Attachment`. `SmtpDeliveryMethod` is already used unqualified nearby, so the namespace is probably imported, but I'll confirm that no other `Attachment` type is in scope. Finally, `qry` is declared empty and assigned on the next statement, so I'll merge the two.

I'm leaving the shape of the queries, the loops and the existing null and count checks as they are. This change is about consistency and readability, and mixing in behaviour changes to the data-access paths would make it harder to review.

The edge cases are mostly about type and value. `AlertTo` values other than "1" or "2" still leave `AlertTypeId` at 0, and neither branch runs. That is unchanged. The catch-block inserts must produce the same SQL text as before, and they do as long as the literal matches. The attachment still throws if `PDFFileName` is missing, the same as the old three-step version.

Nothing outside this file should need to change, because every edit is local. A test should check that `AlertTo` "1" makes `AlertTypeId` equal `AlertStud` and that the student query runs, and that "2" does the same for `AlertEmp`. It should also check that the generated `SourceTypeID` filter contains the numeric id rather than a name. It would be worth a test that feeds a failing query through the catch path and compares the `LogHistory` insert string with the old one.